Looking up a return's ID by name with fnGetSelectedReturnId crashes with a null-reference exception when no row in returndtl has that name. Callers need a usable result instead of a crash, so an unknown name should come back as an empty string.

At present fnGetSelectedReturnId runs a parameterised SELECT of RETURNID from returndtl and calls ToString on whatever ExecuteScalar hands back. When no row matches, ExecuteScalar returns null and ToString throws. The method's own doc comment admits this. When several rows match, the first value comes back. A row whose RETURNID is DBNull already yields an empty string, because DBNull's ToString is empty. I want no-match to behave the same way.

Convert.ToString maps both null and DBNull to an empty string, so a single call covers both cases. I prefer it to a null check followed by an early return. The same change belongs in the sibling lookup in the other file, so both lookups agree. I also have to rewrite the doc comment so it no longer says the method throws.

Callers that test the result probably need a look, since they will now see an empty string rather than an exception. A test should check three things: an unknown name returns an empty string without throwing, a known name still returns its ID, and a duplicated name still returns the first match.